The UnknownIfNullConverter still has leftover clutter. Its summary starts with a stale version/cycle tag, and the multi-binding ConvertBack wraps Binding.DoNothing in a redundant cast and null-forgiving operator. Both make the code harder to read. Clean them up without changing behaviour.

The converter's XML summary opens with a version-and-cycle marker in front of the real description. That tells a reader nothing about what the converter does, and it will only go further out of date. The rest of the summary explains the behaviour well: null, DBNull and UnsetValue show the localized "알 수 없음" label, a format string is applied to IFormattable values, and in a multi-binding any empty value gives "unknown". So I only drop the prefix and keep that text.

ConvertBack maps every target type to Binding.DoNothing. It does this through an explicit (object) cast and a `!` operator. Binding.DoNothing is already typed as object and is non-null, so both are noise. Selecting it directly still produces an object[], and the result is the same: one DoNothing per target type. No test should need to change. It is enough to confirm that the project still builds without new nullable warnings.